Several local names and parameters in the hill and terrain code say something other than what they hold, which makes the rendering and physics setup hard to follow. Texture widths are called screen widths. An extra half-width added to bridge plank collision boxes is called a mass coefficient. Wall positions are called width and height. One parameter holding a single special item has a plural name. Two parameters carry the leading underscore used for fields. The names should say what the values mean, and gameplay and rendering should not change at all.

When the hill vertices are filled in, the code stores the hill texture as hillTexture, but the path texture as ps. It then takes hillTexture.Width into screenWidth and ps.Width and ps.Height into pScreenWidth and pScreenHeight. None of these values relate to the screen. They divide x and y to make texture coordinates for the hill and path quads, and the path height also sets how far below the surface the path quad starts. The comment above the vertex writes even says the quad spans "pScreenHeight below the surface", which only makes sense once you know it is the path texture's height. I'll rename them hillTextureWidth, pathTextureWidth and pathTextureHeight, rename ps to pathTexture, and reword that comment to match. C# is case-sensitive, so the local pathTexture does not clash with the PathTexture property it reads.

In the bridge setup, bridgeMassCoeff is 0.125 and is added to the plank's half-width to give size. The comment next to it already explains the purpose: the box is widened so neighbouring planks overlap and wheels find no gaps. It has nothing to do with mass, because density is passed separately as 1 to PolygonShape. The name bridgeItemOverlap describes it. I'm keeping the value and the addition exactly as they are.

ApplySpecialItemEffect takes one SpecialPoints and compares its SpecialType with "p1", "p2", "p3" and "s". The parameter is called specialPoints, which suggests a collection. I'll make it specialPoint. The doc comment only mentions the score amounts 150, 350 and 750, so it does not need editing. CheckFinishLineVisible takes _fromKeyPointI and _toKeyPointI, and next to real fields like _hillKeyPoints they read as fields. Dropping the underscore makes it clear they are arguments that index into _hillKeyPoints. Callers pass these arguments by position, so they are unaffected. I'll still search for any named-argument calls to be sure.

The start wall, end wall and end sensor are the most misleading part. Locals called width and height hold an x and y position in physics units: the key point divided by 32, or the last key point minus the screen width over CDGameContext.CameraMinScale. They are then passed as the body position. The real size lives in thickness and wheight. The sensor is placed by subtracting 10 from the same variable, and the finish flag position is computed from it. I'll rename them posX and posY throughout. I considered also renaming wheight. I'm leaving it, because it really is the wall's height, and keeping this change small keeps review simple. Before settling on posX and posY, I need to check that this method has no other local or field with those names that the rename would shadow.

Every rename has to leave the order of operations untouched. That covers the -10 offset, the thickness/2 subtraction for the flag, and the 0.95 and 0.01 texture v values. It also covers the sensor's collision categories and the end wall reusing posY after it is reassigned. Nothing here is public API. The same naming cleanup is happening in the HUD padding, the score panel labels, the panel-closed event accessors and the speed-clamp locals. The AirTime handler name also changes there, and its subscription has to change with it so the build stays consistent.

Since behaviour should be identical, a test should compare outputs before and after for a fixed level. It should check the hill and path vertex and texture-coordinate arrays and their counts, and the positions of the start wall, end wall and sensor. It should check the finish-line position, the bridge fixture sizes, and the score each special type awards.